The CollectingController code has small readability problems. When it fills the Nasatoceratops egg array, it uses a temporary variable that adds nothing. The template lookup helper has a cryptic parameter name, `temName`. Tidy both so the class is easier to read, with no change in behavior.

While filling NasatoceratopsEggs, the loop over NasatoceratopsEggParent's children fetches each child's UniqueObject into a local `u`. It then stores `u` straight into the array at index i. The local is used nowhere else, so I can assign the GetComponent result directly and drop the extra line. The array is still sized from childCount, and null components are stored as before, because the local never filtered anything.

TryGetTemplate takes a parameter named `temName`, which reads like "temporary" rather than "template". I'll rename it to `templateName` and update its one use in the call to ParseObjects.instance.shop.GetTemplate. Callers in C# can name arguments, so I should check quickly that no caller uses `temName:` by name, since a rename would break that. The method is private, so only this class needs checking. Nothing changes at runtime. The existing behavior of template lookup and egg collection should stay the same, so a simple check that the project still compiles and the eggs still populate is enough.